The tile control's internal members have short names that say nothing about what they do: fv, fz, fw, fx, bn, by, bz, ca, cu, cx, cz, ck and cl. The tile, renderer and input code that call them, for example `xtile.fw` or `tcival.ck()`, cannot be read without jumping to each definition. Give these members, and the related internal callbacks the tiles call back into, descriptive names that match their doc comments. Behaviour, layout, drawing and designer support must stay exactly as they are. This is an internal cleanup, so the public API must not change.

Today the control exposes a group of internal helpers whose names don't describe them, and only the summary comments say what each one is. fv is the outset that makes every tile draw larger or smaller. fz is the sizing outline a designer shows. fw and fx are the view width and height, meaning the client size less the padding and never below zero. bn mirrors a client-area x coordinate through ControlXToDisplayRect with the padding taken into account. by, bz and ca manage the slide tiles and the random part of a slide delay. cu, cx and cz return the check-corner and check-mark images. ck and cl fetch the designer's change service and host. Each body is already correct. The only problem is that every call site reads as noise.

The cause is just the naming. Nothing is broken at run time, but the code that uses these members is hard to review. A Tile's drag-between-groups logic calls `tcival.ck()` and then `tcival.cl().CreateTransaction(...)`, and the visibility culling compares against `xtile.fw` and `xtile.fx`. I want names taken straight from the doc comments, so the comment and the identifier say the same thing. That gives TileOutset, SizingOutline, ViewWidth and ViewHeight, MirrorClientX, AddSlideTile and RemoveSlideTile, RandomSlideDelay, the Get…Image trio, GetChangeService and GetDesignerHost. The same pass covers the callbacks the tiles use elsewhere in the control: p, r and s become RaiseTileClicked, RaiseTileChecked and RaiseTileUnchecked, and cb becomes EndCheckGesture. The renderer's h, i, j and k become DrawSlide, DrawWithoutSlides, DrawSlideBitmap and DrawTransition.

I could leave the names alone and add comments at the call sites, but the members already have good summaries and the problem is only visible where they are used. Adding wrappers with good names over the old ones would double the surface for no gain. A straight rename of internal members is the smallest change that fixes readability, and because everything is internal, public consumers see no difference.

One detail needs care. cu and cx both return TileResources.CheckCornerImage today. They look redundant, but they serve different moments: the ordinary check corner and the corner drawn while a tile is pressed for checking. I'll keep them as two members with distinct names, GetCheckCornerImage and GetPressedCheckCornerImage, and not merge them. That keeps the painting code in Tile, which picks cz or cx depending on IsCheckInverted, as it is, and leaves room for the two images to diverge later. I also have to leave the Math.Max(0, …) clamps in the view size getters exactly as they are.

Every caller has to move with the rename. That includes the Tile class (group moves, index moves, checked-change handling, click raising, culling, corner drawing), the pan hit test that builds the view rectangle, GetTileAt's bounds check, and the check-gesture code. One comment there says the gesture ends "through cb", and it should name the new method. The callers of fv, fz, bn, by, bz and ca probably live in the layout, designer and slide code, and I still need to go through them. If anything reaches these members by string, such as reflection or designer code looking them up by name, that also needs a look, because the compiler won't catch it.

A test should confirm that nothing observable changes. The project must build with no reference to the old names left. Hit testing must still return null outside the padded view and the right tile inside it. Culling must still skip tiles past the view edges. Right-click checking must still release the pressed tile and raise TileChecked and TileUnchecked. Slide tiles must still start the timer on the first add and stop it on the last remove. At design time, moving a tile between groups must still run inside a designer transaction.